Several helpers in this class carry casts that convert a value to the type it already has, plus a throwaway local that only relays a return value. This affects the checksum getters, the buffered read path and AsciiToUnicode. The noise makes readers wonder whether a narrowing or widening conversion is intended. The goal is to tidy this code so it reads plainly, with the same results for every caller: checksums, read buffer contents and converted strings.

The 8-bit checksum getter returns CheckGetSum8 through a byte cast, and the 16-bit getter returns CheckGetSum16 through a ushort cast. These are probably already byte and ushort, so the casts do nothing, but I should confirm the declared types first. If either one is wider, dropping the cast would not compile rather than silently change results, so the compiler guards me. In the read path, the buffer is sized with new byte[(System.Int64)i64Read]. The name suggests i64Read is already a 64-bit integer, and C# accepts a long array size directly, so the cast only adds clutter. The copy that follows already passes i64Read uncast. In AsciiToUnicode, the input Length is cast to Int32, which it already is. The result local is set to null and then overwritten once before being returned.

I prefer to delete these redundant forms rather than leave them or add comments explaining them. A comment would still imply a real conversion is happening. This matches the similar tidying going on in neighbouring classes, such as the identity int casts on SetPortABitCfg arguments. No behaviour should move, so a test should pin down what already exists: the checksum values for known inputs, the read buffer's length and contents when some bytes are available, and the string AsciiToUnicode returns for a known input.